When a user has picked a language other than the system's in Settings and then uses "Restore all", every setting goes back to its default except the language. The window stays in the picked language until the app restarts, even though the stored language is now empty and should mean "follow the system". After a restore, the interface should switch back to the system language right away, so the screen matches what was just saved.

`ApplyLanguage` in `MainWindow` reads `window.language` and calls `Language.Use` only when the value is non-empty. At startup that is fine: an empty value means leave the default alone. But "Restore all" clears the value to empty while the app is running, and the guard then skips the call. The previously chosen language stays active. I want an empty value to reach `Language.Use` too, which presumably resolves an empty code to the system language, though I should confirm that. I don't want it on the first load, though, so I'll allow the call when the value is non-empty or `_settingsLoaded` is set. That keeps startup unchanged. A separate reset hook just for restore would duplicate the path that any settings change already takes.

In the existing MainWindowTests restore scenario, I'll first select pt-PT in the combo box named "Language" and wait for `Language.Current` to become "pt-PT". Because the UI is then localized, the restore button and the confirm button have to be found by their `Language.Of` texts. After the config is rewritten, the test should assert that the settings nav row reads "Settings" again, which pins the immediate switch back. The finally block must call `Language.Use("en")` so a failure can't leak Portuguese into later tests.